The mail HTML renderer decides in two separate places whether a node is one paragraph of inline text or something to walk for its blocks: once for the message body and once for each ordinary child element. The two copies already match, but nothing keeps them matched. I'd like one shared rule so the body and nested elements are always treated alike, and text sitting directly under the body keeps showing.

Today, after finding the body node (or the document node if there is no body), the method checks `HasOnlyInlineContent(body)` and whether `HtmlText(body)` has any non-whitespace text. If both hold, it adds one `BuildInlineParagraph`. Otherwise it calls `RenderHtmlNode`. The `default` branch of the child loop does the same for each child, except that its empty-text check sits inside the inline branch. The results are the same: an inline-only node with no text adds nothing in either place, because the body path falls through to `RenderHtmlNode`, which probably adds nothing for such a node. Still, the two copies are written differently, so someone could change one and forget the other, and body-level text would then stop showing.

I'll move the rule into a static helper that takes a node and a target `StackPanel`. The body code and the `default` case will both call it, and the `default` case keeps its `break`. The body path will now skip an inline-only, whitespace-only body outright instead of handing it to `RenderHtmlNode`. The panel should stay empty either way, and the existing `panel.Children.Count > 0` guard handles that. Tests should cover four cases: a body with only bare text gives exactly one paragraph, a body with block children is walked, a whitespace-only body adds nothing, and a nested inline-only `div` renders the same way as the body.